Several test classes each carry their own private copy of the same small helpers: one that reads the current screen's view name from `AY_ViewManager.main`, and one that checks whether a named dialog is open. DemoTests, GameTests and UIFrameTests each repeat some of these. The duplication is noise, and any change to how screens or dialogs are queried would have to be made in several places. These checks should be defined once, shared by all the test classes, and behave exactly as they do today.

In this test class, `Dialog(name)` returns whether `AY_ViewManager.main.GetDialog(name)` is non-null. GameTests has the same `Dialog`, plus a `Screen()` that returns `GetCurrScreen().viewName`. UIFrameTests has its own `Screen()`. Every test already goes through the static `Harness` class to start an app, so `Harness` is the natural home for both helpers. I'll make them public statics there and add the `SYVORIX.UIFrame` using so `AY_ViewManager` resolves. A shared base class would also work, but it would change the class hierarchy of every test class for two one-liners. A static call on a type the tests already use is the simpler choice.

After that I delete the local copies and prefix each call with `Harness.`. That includes `Dismiss` in GameTests and the true and false assertions here for NewVersionDialog, QuestionnaireDialog and RateDialog. The bodies are copied exactly, so behaviour doesn't change. `Dialog` still only tests for null, and `Screen` still dereferences the current screen without a guard. I need to catch every call site, because a missed one won't compile once the local method is gone. No new test is needed. The existing tests exercise both helpers through true and false dialog checks and screen-name equality, so they should pass unchanged.